An AsyncCoroutineTicket built from a coroutine should report Active while its routine runs, then switch to Finished once the routine has run all its steps. Right now the way the constructor starts the routine may not match that. Callers waiting on the ticket need its status to be reliable.

Today the AsyncCoroutineTicket constructor wraps the coroutine with AsProxy, sets up a RoutineWatch.State watch that calls OnStateChanged (passing false as the last argument), and then starts the proxy with routine.Replay(true). The ticket should start running the coroutine it was just given, so a plain start fits better than a replay. I'll call routine.Play(true) instead and keep the true argument. I'm not changing the watch. What Replay does compared with Play on a proxy that has never run is still worth a look in the proxy code, so I'm sure the status changes come through to OnStateChanged as they should.

A test needs to pin this down. Using the existing Steps helper with false, it should check three things: the status is Active straight after construction, after EngineLoop.RunFrames(3) the log holds exactly "first" and "second" in that order, and by then the status is Finished. That covers both the start state and the end state, and it proves each step ran once.